The method that configures the vehicle consumption tree names its row-binding variables `matVerBnd1` and `matVerBnd`. Both are hard to read, and `matVerBnd1` is wrong: it sets up the import-data level, not a material-usage level. Anyone changing the tree has to work out which binding is which from the table name passed in, and it is easy to attach a column or relation to the wrong level. Give the variables names that say which level they bind, in the same style as the existing vehicle binding. The tree must behave exactly as before.

The method builds the row bindings of `pTree` one level at a time. There is `kfzRowBinding` for vehicles, a binding on `_model.DataTableNameImportdaten` with description, inventory number, quantity, usage type and import remark, and a binding on `_model.DataTableNameMaterialVerbrauch`. That last one has a light blue background and also carries price, location and assignment date and assignee. At the end the relations are wired: `kfzRowBinding.ChildRelation` is "relKFZ", `dataBinding` takes "relKFZ" as parent and "relVerbrauch" as child, and the material-usage binding takes "relVerbrauch" as parent.

The problem is naming, not behaviour. The import level is called `matVerBnd1` and the material-usage level `matVerBnd`. The suffix suggests a second copy of the same kind of binding, but it is a different table with different columns. The section comments ("ImportDaten-Ebene", "MaterialVerbrauch-Ebene") are the only reliable hint. The final relation assignment, `matVerBnd.ParentRelation = "relVerbrauch"`, is the easiest place to misread which level is meant. The vehicle level already uses a descriptive name, `kfzRowBinding`, so the other two are the odd ones out.

I'll rename them to `importRowBinding` and `materialVerbrauchRowBinding`, following the `kfzRowBinding` pattern of table name plus "RowBinding". I'm deliberately keeping this to a rename. I could also collapse the repeated `CellBindings.Add` calls into a helper, or rename `dataBinding` and the column variables. But a helper would change the shape of the method and make a behaviour check harder, and `dataBinding` is outside this confusion. Mixing a structural change into a rename hides mistakes. The same pass probably applies to other terse locals that need the same treatment, such as the cancellation flag in the tree text code, the configuration file lookup, and the copied tables in the data set builder. Each of those should also stay a rename only.

Both variables are locals, so nothing outside the method can refer to them. I still need to catch every use inside the method, including the late `ParentRelation` assignment far below the declaration. If I miss one, the build should fail rather than bind silently, because the old names will no longer exist. I must not touch any string literal. That includes the column names "VerbrauchsMenge" on the import level and "Verbrauchsmenge" on the material level, whose different capitalisation I keep exactly as they are, and the relation names "relKFZ" and "relVerbrauch". The comment above the relations says those names must match relations in the model's DataSet. The order of the `pTree.RowBindings.Add` calls also stays the same, since it likely determines how levels are matched.

Beyond the compile, I should check by reading that each renamed binding keeps its table name, the same cell bindings in the same order, the LightBlue back colour on the material-usage level only, and the same relation assignment. The import binding gets no relation set in this method, before or after. I'm not changing that here, and whether it needs a relation is a separate question that would need its own look.

A test should pin down that the tree configuration is unchanged. After the method runs, `pTree.RowBindings` should hold the same bindings in the same order with the same table names. The material-usage binding should have ParentRelation "relVerbrauch" and LightBlue background. The column-to-field mappings on each level should be unchanged. If no such test exists, opening the view with sample data and checking that vehicles, their consumption and the usage rows still nest and show the same columns is the practical check.